Renaming an object from the main form's grid, or from a Name cell in the explorer tree, sometimes fails to open the name editor. The same happens when editing a version note in the version viewer. If focus is not exactly where it should be when the rename or edit note command fires, nothing happens, or the keystroke lands in some other control. Users should get an editor on the right cell every time they choose rename or edit note, whatever has focus at that moment. That way renames and note edits become reliable, and nothing in the UI can be changed by accident.

Today, each rename path in frmMain does its setup first. For the grid it sets gvActiveView.FocusedColumn to "Name", turns on Editable, sets AllowEdit to False on every column, and then sets it back to True on Name alone. For the tree it turns off AllowEdit on trvExplorer column 1 and on for column 0, then sets InvertSelection and blnRename. After that, each path calls SendKeys.Send("{ENTER}") and hopes the keystroke opens the editor. The existing comment says as much: SendKeys goes to whatever control holds focus. That is the cause of the problem. Enter is queued into the message stream, so a popup menu, a slow focus change or another window can take it first. When that happens the editor never opens, or Enter acts somewhere else.

The fix is to ask the control to open its editor directly. Both GridView and TreeList have ShowEditor, and it opens the editor on the focused cell. So I can replace every SendKeys call: the two grid paths and the two tree paths here, plus popEditNotes_ItemClick in frmVersionViewer. There, gvVersion.ShowEditor() should come after gdVersion.Focus(), so the grid already has focus when the editor appears. The locking logic stays as it is. It still matters, because ShowEditor works on the focused column, and locking every column except Name (or the note column) keeps any other editor from opening. Because the editor no longer depends on a keystroke reaching the right control, the comments that explain focus and Enter need rewording.

I should check one case. ShowEditor does nothing quietly if there is no focused row or node, whereas Enter used to fall through somewhere. The tree paths read FocusedNode before this point, so they probably already assume a node exists. A test should start a rename while focus is on another control and confirm that the Name editor opens and the Path column never becomes editable. It should do the same for the version note on column 6.